When code in the main window raises an exception during normal use, it is handled inside the window's message loop rather than reaching the program's own error handling around startup. Such errors should reach that handling with their original stack trace, so failures get reported consistently.

After a successful login, or a cancelled one with SafeMode on, startup calls Application.Run on a new alveroMainForm inside a try whose catch follows. An exception in an event handler of the main form never gets there: WinForms traps it in the message loop and raises Application.ThreadException. With no subscriber, the framework handles it itself, so the catch below never sees it. I subscribe to ThreadException right before Application.Run and rethrow the exception so it leaves the loop and lands in that catch. I use ExceptionDispatchInfo.Capture(...).Throw() rather than a plain throw of e.Exception, so the original stack trace survives. The other option, SetUnhandledExceptionMode, probably has to be called before any window exists, and the login form has already been shown, so the handler is simpler.

This only covers exceptions on the UI thread; work on other threads is untouched. A test should pin down that an exception thrown from a main form event handler reaches the surrounding catch with the frame of the throwing method still in its stack trace.